The versioned schema model for 1801000 describes column types and index kinds through named constants. Some table files take these from FentaTro.Doctor.Constants, and at least one takes them from FentaTro.Sql.DataTypes and FentaTro.Legacy. A frozen schema snapshot should not change meaning, or stop compiling, when one of those shared definitions is renamed or renumbered. I want every table definition in this model to state the actual SQL Server type ids and index type numbers itself, with no dependency on those namespaces. The described schema must stay exactly the same.

Right now CTA_AUDITORIA_TRANSFERENCIA_PROMOCION builds its columns as `SystemTypeId = (byte)SystemTypeId.bit` and similar, and its indexes as `(byte)IndexType.NonClustered` or `(byte)IndexType.Clustered`. It needs the `using FentaTro.Doctor.Constants` directive for that. The stored values are plain bytes either way, and the doctor compares them against what the database reports. So the enums only add a compile-time link from this snapshot to code that can keep changing.

That link is the problem. Model_1801000 describes the schema at one point in time. If someone edits the shared enum, the snapshot can quietly start describing a different schema. The enum could be renumbered, or a member could be renamed or dropped. The files are also inconsistent. CTA_PROVEEDOR_POR_SUCURSAL uses `SystemDataType.VARCHAR` and `SystemDataType.INT` from a different namespace. So the same model depends on two separate sources of type constants.

One option is to settle on a single shared constant type across the model. That still leaves the snapshot tied to a living definition, so it fixes the inconsistency but not the coupling. Writing the literal SQL Server values keeps each file self-contained, and makes it match the numbers in sys.types and sys.indexes directly. I'll swap each member for its numeric value:
- bit becomes 104, datetime 61, int 56 and nchar 239.
- In the sibling tables, float becomes 62, varchar 167 and uniqueidentifier 36.
- Clustered becomes 1 and NonClustered becomes 2.

With that done, the Constants import in this file should be unused, and I'll remove it. I still need to check whether anything further down uses that namespace, such as the foreign key definitions, before the import can go.

Everything apart from the type id and index type stays as it is: every MaxLength, IsNullable, IsUnique and IsPrimaryKey value, the column lists on IX_0 and the primary key, and the comments. Some values look odd but must not be "fixed" along the way. TIPO_PROCESAMIENTO's nchar column keeps MaxLength 1, and the varchar(max) columns in the sibling tables keep MaxLength = -1. The point is a pure rewrite of the spelling, not a schema correction.

The same rewrite has to go through the rest of the table files in this model folder. That includes CTA_AUDITORIA_SUCURSAL, CTA_AUDITORIA_PASAJE_A_CONTABILIDAD, CTA_AUDITORIA_TABLA_DE_CONCEPTOS and CTA_PROVEEDOR_POR_SUCURSAL. For the last one, the FentaTro.Legacy and FentaTro.Sql.DataTypes imports should go, but only if nothing else in that file needs them. Once every file is converted, it is probably worth searching the folder for leftover enum references. Then I can tell whether the model project still needs a reference to those namespaces at all.

A test should pin down that the converted model is byte-for-byte the same as before. For each table, the SystemTypeId values, MaxLength and nullability of every column should match the values the enums produced. IndexType, uniqueness, primary-key flag and column order of every index should match too. Spot checks that fix the expected numbers explicitly would also guard against a typo, since a mistyped literal compiles fine where a mistyped enum member would not. Examples are EXPORTADO as 104, FECHA_TRANSFERENCIA as 61, IX_0 as 2 and the primary key as 1.